Instances of the same component compute different distributed-processing keys for the same component name. Because of this, the coordinator cannot tell that two instances are competing for the same work. The key should come out the same on every instance and after every restart, so that only one instance does the work.

Today the key passed to `_distributedProcessingCoordinator.CanProcess` includes `_componentName.GetHashCode()`. On modern .NET, `string.GetHashCode` is randomized per process. Two instances running the same component therefore produce different middle segments, and the coordinator sees unrelated keys. I could drop the hash and embed the raw name, but that changes the key format more than needed. Instead I will hash the UTF-8 bytes with HashDepot's `Fnv1a.Hash32`, which is deterministic across processes and platforms. The result is a `uint`, so that segment is no longer negative. Keys already stored in the coordinator will not match the new ones, which is acceptable since they were never stable anyway.

A null `_componentName` still throws, because `Encoding.UTF8.GetBytes` rejects null, so the comment stays true. The HashDepot package reference needs checking or adding in the project file. `TenantId.GetHashCode()` is also part of the key. Its type still needs a look, because if it is a string it has the same per-process problem. A test should pin the component segment to the known FNV-1a value for a fixed name.